Most members of the protocol message classes in this file have no protobuf field tag. Room messages lose their roomId, instance challenge messages lose energy, timePassed, star, instResult and rewards, and the room member, voice and admin lists are affected too. When these messages are serialized, the values are dropped or can't be mapped back. Client and server then disagree on room ids, member lists, switch states and challenge results. Every data member should go over the wire with a stable field number that matches the agreed message layout, so that round trips keep all values.

Right now almost every property in these classes carries only a DefaultValue attribute, with no ProtoMember. protobuf-net only writes members that have an explicit tag, unless a class opts into implicit fields, and I see nothing here suggesting that. So roomId, the lists such as adminId, memberList, memIds, micMemIds, earphoneMemIds and rewards, the booleans like open, leaveRoom and isCreated, and holyWeaponSn are probably all skipped. The clearest sign is the class where captainId is documented as "the only member of the class that carries an explicit tag (2)". Tag 1 is clearly meant for roomId, but that member was never tagged, so a receiver only ever sees the captain.

The fix is to give each serialized member a ProtoMember attribute. Tags are numbered from 1 in declaration order, which is how the existing captainId already sits at 2 after roomId. I keep the names identical to the property names. I use DataFormat.TwosComplement for int and long and DataFormat.Default for strings, bools and nested message lists. That matches the style of the one attribute already present and the other protocol files being fixed at the same time. I considered turning on implicit field numbering for the whole contract instead. But implicit numbering depends on member ordering rules and could quietly renumber fields later. Explicit tags are what the rest of the codebase uses, and they make the wire layout readable. I still need to confirm that these tag numbers and formats match the server's message definitions. I assume the declaration order mirrors them, but that is an inference.

Scalars get IsRequired = false alongside their DefaultValue. That means a roomId of 0, a false bool or an empty captainName is simply omitted, and it decodes back to the same default. That is the behaviour the existing captainId comment describes, so it stays consistent. Repeated members get no IsRequired. Their properties are getter-only over readonly lists that are never null, so the deserializer appends into the existing list rather than assigning one. That fits the doc comments on rewards and memberList.

One detail is worth checking. The repeated long lists (adminId, memIds, micMemIds, earphoneMemIds) use TwosComplement without packing. They will be encoded as one varint entry per element. If the peer expects packed encoding, protobuf-net should still read packed data, but the peer's decoder needs to accept the unpacked form we send. Negative values under TwosComplement take ten bytes, which is only a size concern. The member-list comment notes that entries can decode with id 0 and an empty name, and that behaviour doesn't change.

In the captainId class I also rewrite the summary. It should no longer claim captainId is the only tagged member. It should say captainId is tag 2 after roomId in tag 1, and that a zero captain id is still omitted. The other protocol classes in sibling files get the same treatment, so the whole message set is consistent rather than just this file. Those classes include the union answer, vote list, kill notice, trial and enter-confirm messages.

Tests should round-trip each affected message through protobuf-net and check that every field survives. That covers roomId together with captainId, the lists with several entries including duplicates between adminId and captainId, and the rewards list. I'd also pin down some exact bytes. A message with roomId 5 should start with field key 0x08. A message whose captainId is 0 should contain no field 2. An instance whose isCreated is false should produce no bytes for tag 7. That catches any accidental renumbering later.